The interstitial ad code in the mobile ads handler is full of misspellings: the close event is exposed as `OnInterstatialAdClosed`, the load and show methods are `LaodInstertialAd` and `ShowInstertialAd`, and several private names are misspelled the same way. Anyone subscribing to the close event or searching for "interstitial" has to know the typos, and some code is easy to miss. I want every interstitial-related name spelled correctly, with the public close event available as `OnInterstitialAdClosed`. Ad behaviour must not change: same loading, showing, closing and banner handling.

Today the handler keeps the interstitial unit id in a private field `instertialAdId` and a static counter `isInterstialAdLoaded`. It raises a public static event `OnInterstatialAdClosed`. It also exposes public `LaodInstertialAd` and `ShowInstertialAd` methods, and uses a private `SubscribeToInterstitalAd` helper to hook the load, fail and close handlers. The load method is called from the setup path and the timer path when `JCBridge.isAdsRemovedVal` is 0. It builds a new `InterstitialAd` only when `interstitial` is null. `ShowInstertialAd` is bound to `JCBridge.OnLaunchAdInterstitial`. When no ad is loaded it still raises the closed event, so that waiting listeners don't stall. `HandleOnAdClosed` raises the event, destroys the ad and nulls it out.

Nothing here is broken at runtime. The problem is naming. There are four different misspellings of one word, so grepping for "interstitial" misses most of this code. Callers elsewhere also have to copy the typos. The fix is to rename each identifier to the correct spelling and leave every body alone.

One other route is to keep the old public names as deprecated forwarders. The event could get an explicit add/remove pair that forwards to the new one, and the methods could be thin wrappers. I'm not doing that. This is a self-contained game project, not a published library, so all callers can be updated in one go. Keeping both spellings would keep the typos searchable and invite new uses of them. A straight rename also leaves no duplicate event for a subscriber to pick by mistake.

What else has to move: the race screen test subscribes to the close event to count closes, so it must switch to `OnInterstitialAdClosed`. Any other scripts that subscribe to the event or call the public load or show methods directly need a look. The `JCBridge.OnLaunchAdInterstitial += ShowInterstitialAd` binding sits in this file and moves with the rename. The riskier spots are string-based lookups. The class has an `INVOKE_REWARD_AD_TIME` setting, so `Invoke`, `InvokeRepeating`, `SendMessage` or button bindings in scenes might name a method as a string. If any of those name the load or show methods, a rename fails silently instead of failing to compile. I'll search the scripts and scene or prefab assets for the old spellings before I finish.

Serialization is a smaller worry. The ad unit id fields are private with no serialize attribute, so renaming `instertialAdId` probably doesn't drop an inspector value. The same goes for the static `isInterstialAdLoaded`, which Unity doesn't serialize anyway. Every reference to that counter inside this file has to be renamed too, or the file won't compile. The reward video names, the banner code and `OnRewardVideoClosed` are spelled correctly and stay as they are.

For tests, the existing pause test is the key check. It subscribes to the renamed event, starts a race, pauses, and expects an interstitial plus a close count. It should pass with only the subscription line changed. That shows the event still fires through the loaded path, where `HandleOnAdClosed` raises it. A full project compile with no leftover references to the old names is the other thing to confirm.